In the file-import routine, the variable holding the value read from the first field of a header line is named `chTime`. It actually holds a count of pre-zero sample points. The misleading name makes the start-time calculation hard to follow and easy to get wrong, so it should be renamed to say what it holds.

While parsing the header, the importer reads the first comma-separated field of one line into `chTime` with Convert.ToDouble. Later it computes the sample period `t0` as (1 / rate) * 1000 and sets the start time `t1` to -(chTime * t0), which goes into p.dlistT0[0]. The comment there explains the value: 100 pre-zero points at a 0.1 ms period start at -10 ms, so time zero falls on point 100. The value is therefore a number of points, not a time. The name `chTime` suggests a duration, and anyone reading it that way might scale it again.

I'm only renaming it to `preZeroPts`, in the declaration, the assignment and the `t1` formula. I'm keeping its type as double because it goes straight into floating-point arithmetic, and converting it to an integer would change how fractional header values parse. Nothing outside this method uses the local, so no other code needs to change. Behaviour stays the same: the comment's example, -10 ms start for 100 pre-zero points at 0.1 ms, still holds.